The animation view code no longer builds against the current VelvoTix enumerations. It still refers to the analysis type `Compact`, the library unit `US` and the drawing unit `Undefined`, and those names are no longer there. It also keeps an AutoCAD `using static` import that nothing uses. The file needs to compile against the current enum members and keep its behaviour:

- vehicle-only mode still selects an analysis type that draws only the vehicle;
- imperial libraries still feed the scale factor.

Right now, when vehicle-only mode is on, the swept path entity is upgraded and given `VelvoTix.EAnalysisType.Compact`. Otherwise it gets back the `AnalysisType` that was read at construction. The animation setup starts with `ELibraryUnits.US` and `EDrawingUnits.Undefined`, reads the real values in a transaction, and then calls `MiteroUtils.ScaleFactor(libraryUnits == ELibraryUnits.US, drawingUnits)`. The enumerations now use e-prefixed members, such as `eMetric`, `eUnitless` and `eEnvelopeAnalysis`, and the other UiConnector files are moving to them as well. So these references need mapping.

`Compact` has no direct counterpart. For vehicle-only mode I will use `eNoAnalysis`, since the point is to show the vehicle without any envelope analysis. `US` becomes `eImperial`, and `Undefined` becomes `eUnitless`, which matches the fallback used in the neighbouring files. I am keeping the local default and the comparison in the same form rather than restructuring the setup. This is a rename, not a redesign.

The static import of `UserInputEvents` is unused, so I am dropping it. The comments about "Compact" and "US" will read a little out of date, but the logic does not depend on them.

A test should check two things. First, toggling vehicle-only sets `eNoAnalysis` and toggling it back restores the original type. Second, an imperial library produces the same scale factor as before for a given drawing unit.